Under Mono, opening Ustawienia › Drukarki fiskalne › Dodaj from the fiscal printers list placed near the top-left corner puts the printer editor partly off the screen: its top ends up above the working area. Centred dialogs should stay fully on screen, as they do under .NET.

The editor is a CenterParent form, 655 x 597 by the test's comment, and the list it opens over is only 347 px tall when placed at 66,66. Mono centres a window over its owner after Load, in OnCreateControl. It does not clamp the result the way .NET does, so the editor's top goes above the working area and its title bar can't be reached. The shared base form in magazyn.Forms.Base is the right place to fix this, rather than the single editor. I override OnCreateControl there, call base first so Mono's centring has already happened, and then clamp Location into Screen.FromControl(this).WorkingArea. I do this only for top-level, non-MDI forms whose StartPosition is CenterParent or CenterScreen. Manual positions are left alone.

The test pins the list manually at 66,66 and fires gridToolbar_BtnAddRowClicked. It captures the editor's Bounds while the dialog is answered, cancels it, and asserts that Top is at least the working area's top and Left is at least 0.